In the stock-info list, a row that gets recycled for another item keeps the catalogue price, shop price and deposit-quantity text from the item it first showed. Users then see stale prices next to the wrong product. Recycled rows should show values for their current item.

In this adapter's GetView, showgramatura is set to true only in the branch that inflates row_readstockinfo_extended for a null convertView. When a row is reused, the holder comes from the Tag and showgramatura keeps its prior value. Judging by the comment, the extended-field blocks are guarded by that flag, so on reuse they probably get skipped and the old text stays. The comment already says the extended views stay null when the row was not built from the extended layout. So the holder itself tells me which layout the row has. I can set showgramatura from holder.txtCenaZ != null in the reuse branch. Re-reading the settings that pick the layout would be wrong here, because a recycled view keeps whatever layout it was inflated with.

The sibling adapters get the same holder-based fix. Some also now clear the deposit text when there is no deposit and hide the price table when there is no minimum price. Those other files should be re-checked for matching behaviour. A test should scroll the list far enough that rows get reused, then check that the price fields show the current item's values, for both the extended and the plain layout.